On the circular pad top shape, changing the radius R has no lasting effect unless an editor circuit layout projection happens to be attached. Without one, the new radius stays on the shape and never reaches the design data that the circular column outline is built from, so the drawing and the stored design disagree. The radius should behave like the other pad top dimensions: store the scaled value in the shape's data every time, and tell the change handler the old and new scaled values, so outlines, grip points and dimensions follow the edit.

Right now the public OnRChanged(double newValue) on CircularPadTopShape does one thing: if EditorCircuitLayoutProjection is not null, it copies the new radius onto the projection. Otherwise the value stays only on the shape, as the comment there admits. Nothing writes data.R, and the protected OnRChanged(oldValue, newValue) overload is never called from here. The circular column geometry is built from data.R along with data.ex1, data.ey and data.r1. So a radius edit without a projection cannot redraw the column, move the pin points or refresh the dimensions.

The cause is that R is handled differently from the other pad top dimensions. PadTopShape's dimensions take the incoming value, run it through ScaleValue, keep the scaled number in data, and pass the previous and new scaled values to the handler. I will make R do the same. I compute the scaled value, read the old value from data.R before overwriting it, store the new one, and call OnRChanged(oldValue, value). Both numbers the handler gets are then in the same scaled units. Taking the old value from the projection instead would mix scaled and unscaled units, and it would still fail when no projection is set. With this change the method no longer writes to EditorCircuitLayoutProjection.R, so I need to check whether anything still reads the radius from the projection.

The class also declares an RProperty that it takes over from FoundationShape.RProperty via AddOwner, with a default from FoundationShape.CoerceDimension(0) and a static OnRChanged callback. With data.R as the single store, that extra registration is a second, conflicting path for the same value, so I am dropping it. Before I do, I have to look for anything that still refers to CircularPadTopShape.RProperty or relies on that static callback, such as bindings, styles or serialization, and move it to the instance method. The BraveRex.Media.Imaging using goes too, since nothing here appears to need it.

The nine pinPoint fields are readonly and have no initializer where they are declared. The dimensions and the circular pin-point update use them as endpoints, and a radius change can now reach that code. I will create them at their declarations so they always exist. I still need to confirm that no constructor assigns them a second time, which would discard the first instances.

A test should set R on a shape with no projection attached. It should check that data.R equals the scaled input, and that the handler receives the previous data.R and the new scaled value. Setting the same radius twice should give equal old and new values on the second call. It should also check that the circular column geometry and its pin points reflect the new radius.